The UI's left and top anchor offsets (m_nLeft, m_nTop) come out wrong at startup. They are converted with the NGUI units-per-pixel ratio before that ratio exists. Screen-edge positions should match the active UI root's scaling so panels land where intended.

Right now the setup method that sets Application.targetFrameRate and finds "Scene Root" also computes m_nLeft as -Screen.width * 0.5 * m_nRatio, and m_nTop as 22% of the screen height below the top edge, scaled by m_nRatio. But m_nRatio is only assigned later in __Init, as uIRoot.activeHeight divided by Screen.height. So when those offsets are computed, the ratio is probably still its default (likely zero) or a stale value, and the offsets collapse or use the wrong scale.

I could compute the ratio earlier, but it depends on uIRoot, which __Init works with. The simpler fix is to move the two offset assignments into __Init, right after m_nRatio is set, so their dependency is obviously satisfied. The formulas stay the same. Anything reading m_nLeft or m_nTop before __Init runs would still see unset values, so callers may need a look. A test should start the game, get the Client singleton, and check that m_nLeft equals -Screen.width * 0.5 * m_nRatio.